In the examine model BOM helpers, adding, updating or deleting a child model row leaves its OleDb connection open after the command runs. Repeated edits pile up open connections to the database. Each of these helpers should release its connection once the write is done.

Each of the three static helpers opens an OleDbConnection, builds an OleDbCommand and calls ExecuteNonQuery. The add and update helpers bind an @operater parameter, and the delete helper concatenates the parent and child ids into the SQL. None of them closes the connection afterwards. The object is simply dropped, so the connection probably stays open until garbage collection gets to it. With an Access/OleDb backend, open connections can hold locks and exhaust the pool when users edit the BOM repeatedly.

The smallest fix that keeps to the existing style is to call connection.Close() right after ExecuteNonQuery in all three helpers. A using block or try/finally would also close the connection when ExecuteNonQuery throws. With a plain Close call, an exception still leaves the connection open, so that is worth revisiting. The commands themselves stay unchanged. A test should run add, update and delete in a loop and check that the connection state is Closed after each call and that the rows are still written.